The clear-condition panel's method names changed. GameClearCondition still calls the old ones, so the game no longer builds. It needs to call the panel's current names again, so that the mission progress panel sets up, updates its count, marks the mission complete, and reacts to collected items as it did before.

GameClearCondition drives its ugc_ui panel through five calls: InitUI and UpdateUI when setting up, UpdateUI from UpdateUI(int v), OnConditionComplete from CompleteMission, and SpawnPiece when an item is collected. The panel's names are now Init, UpdateClearValue, CompleteMission and OnCollectItem. So every call site here refers to a name the panel probably no longer has. Other callers across the project, such as the drop system, the pet skill and the gauges, are being brought onto the same naming at the same time.

I'll switch each call to the new name and keep the arguments and their order: the condition type, then the collected value, or the position. The null checks on ugc_ui and the early returns stay as they are. I could add wrapper methods with the old names to the panel, but that keeps two sets of names alive. Retargeting five calls in this class is smaller and clearer. What still needs a look is whether the new methods behave the same way, especially whether UpdateClearValue still takes an int. A test should check that collecting items updates the count, that an item collection at a given position fires the panel's collect effect, and that reaching m_ClearConditionCount triggers the complete state.